The achievement screen shows only the achievements a player has unlocked, and the platform counts just those in its total. It should list all 20 of the game's achievements, locked ones at 0%. The total should read 20, so players can see what remains.

Today the achievement listing seems to print only unlocked entries. The raid test expects "Achievements:\na15: 100%" directly after the header, and the shop test expects a total of 1 after a single unlock. So the platform layer probably builds its list from what has been recorded, not from the game's full set. Fixing that means changing the platform side (Kiwi_Platform's LoadAchievements and achievement_total) and whatever prints the screen. I still need to look at those.

Once every achievement is listed, tests that match exact substrings become brittle. Each one would need the full 20-line block spelled out. Instead I'll give GameRun a helper. It takes the unlocked indices and renders the whole screen: the header, then a1 through a20 in order, each at 100% or 0%, one per line with "\n" endings. Tower and raid tests can then compare the complete expected block. That covers two edge cases: locked entries show 0% and order is fixed. The shop test should pin the total at 20.